BBoxInt.round does not round anything meaningful. Bounding box coordinates come out truncated to whole thousands, whatever value is passed for decimals. Rounding to a given number of decimal places in the thousandths unit should keep the requested precision and round to nearest, so that box values come out right.

The coordinates urx, llx, lly and ury are ints, and round(decimals) divides each one by 1000 before casting to double. That is integer division, so the fractional part is already gone before Math.Round runs. The decimals argument then has nothing left to act on. The result is cast back to int and multiplied by 1000, so every coordinate gets truncated toward zero to a multiple of 1000. That truncation also means positive values never round up.

The fix is to cast to double first, then divide by 1000, round to the requested decimals, and scale back up by 1000. One cast in a different place is not enough. Multiplying the rounded double by 1000 can produce something like 12344.999…, and a bare (int) cast would truncate that down. So I wrap the product in an outer Math.Round before converting. Math.Round defaults to banker's rounding, so midpoints go to even, and negative coordinates are handled symmetrically.

A test should check these cases:
- round(2) on 12345 gives 12340.
- round(0) on 12500 gives 12000 (midpoint to even).
- Negative values round correctly.
- round(3) leaves values unchanged.